Committing and rolling back a logical transaction each carry their own copy of the code that finds the shared session for a connection string and unregisters it under the lock. The two copies are already written differently, with the rollback path using a confusing compound condition. They should share a single piece of logic, so that both paths stay consistent as the code evolves.

Today CommitLogicalTransaction and RollbackLogicalTransaction both lock logicalTransactions, look up the DatabaseSession by c.ConnectionString, and remove it before acting on it. Commit does a plain TryGetValue followed by Remove. Rollback folds a failed Remove into its early return. Inside the lock, a Remove that follows a successful TryGetValue always succeeds, so that extra branch never fires. It only makes the two paths look different when they are not. I'll move the lookup-and-remove into one private helper that returns the session, or null when no logical transaction is open. Both public methods then just check for null.

This should not change behaviour. Commit still returns early when nothing is registered, and rollback still clears session.transaction and disposes the session so that closing the connection rolls back. Treating null as "none open" assumes the dictionary never stores a null session, which I believe holds, but the place that registers sessions is worth a quick look. Tests should cover two cases: commit and rollback with no open transaction do nothing, and after either call the connection string is no longer registered.